This scrolling list in ui.common no longer matches the reworked scrollbar and clip base used by the other lists. It still asks the scrollbar's old `scroll` part whether it is pressed. It still measures scrollable length and the scrollbar range and page from the older panel and clip ranges. DynamicList and its subclasses now use the scrollbar thumb's press state and compare item range against view size. This list should do the same, so that dragging the thumb, scroll limits and scrollbar sizing behave the same across all lists.

Right now `updateTarget` returns early when `m_scrollbar.scroll.m_is_press` is set. The length calculation compares `m_panel_range` with `m_clip_range` on each axis. If the clip range is at least as large, `m_range` takes the clip range and `m_length` is the difference; otherwise `m_range` is the panel range and the length is 0. The scrollbar's page is set from `m_panel_range`. DynamicList now checks `m_scrollbar.thumb` and `thumb.IsPress`, and compares `m_size` with `m_item_range`, so this class is probably out of step with the shared scrollbar and base API. The old members probably no longer exist, or no longer carry the right values.

I'll keep the structure as it is and only swap the inputs. The press check moves to `thumb`/`IsPress`, still null-checked, so a missing thumb means no early return. The per-axis comparison becomes `m_size <= m_item_range`. `m_range` then comes from `m_item_range` and `m_length` from `m_item_range` minus `m_size`, and `setPage` uses `m_size`. Here `m_item_range` is the value already shifted by `m_base_pos` just above, which I don't touch. DynamicList clamps the scrollbar range to at least one page. I don't need that clamp here, because `m_range` already falls back to `m_size` when the items are smaller.

Edge case: when item range equals the size, the first branch runs and gives length 0, the same result as the else branch. Tests should cover three cases. First, items shorter than the view give length 0 and range equal to size. Second, longer items give length equal to item range minus size on each axis, and the scrollbar gets that range with the page equal to size for its direction. Third, holding the thumb stops the target update. Other subclasses of this list that still read the old fields need a look.